When the player leaves a sound trigger zone set to stop on leave and comes back within the two-second fade-out, the sound restarts but keeps fading and then stops. Coming back into the zone during its fade should keep the sound playing at full volume. This matters for the crowd cheering, for example.

On enter, the trigger checks for the local player or the local player's car collider. It then sets Sfx.volume to .9 and calls Play. On exit with StopOnLeave, it starts Sfx.DOFade(0f, 2f) with an OnComplete that calls Stop. Nothing cancels that tween. If the player re-enters during the fade, the volume jumps back to .9, but the running tween keeps driving it toward zero and its completion callback still stops the source. So the cheering dies even though the player is inside the zone.

The fix is to kill any DOTween tweens on Sfx at the start of the enter branch, before restoring the volume and playing. Calling DOKill on the source also drops the pending OnComplete, so Stop never fires. I prefer this to keeping a tween reference. Setting the volume alone is not enough, because the tween overwrites it every frame. I also update the comments. A test should drive the player out of the crowd zone and back in before the fade ends. After waiting 2 more seconds, it should assert the source is still playing at 0.9 volume.